Several public fields on StaticClass carry misspelled names: GamerResume, selectedCharacetr, PositionOfGameOVerCharacter, currenActiveHurdleTrak1 and currenActiveHurdleTrak2. These names make the shared game state hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, and gameplay should not change.

StaticClass is the global store of state that GameManager, UIHandler and the tests all read and write. Five of its fields have typos. GamerResume is the resume flag that PauseGame clears, that the countdown after a resume sets, and that SwipeHandler checks before it reads touches. selectedCharacetr is the active character that gets rotated, hidden and re-parented on revive. PositionOfGameOVerCharacter places the game-over model. The two currenActiveHurdleTrak fields feed activeHurdle1 and activeHurdle2. I could keep the old names and add correctly spelled aliases, but that would leave two names for the same state. A straight rename is cleaner because everything that uses these fields can be updated together.

This is a pure rename, so every reference has to change: GameManager, UIHandler, RunTests, the doc comment on SwipeHandler, and any other scripts I still need to look through. UIHandler's DeActivateRagDoll parameter has the same misspelling and should be renamed too. These are fields, not serialized inspector values, so scene data probably isn't affected, but I'll confirm that. The existing tests already check the hurdle tracks and the character's Rolling animation, so once they compile against the new names they cover the rename.